The test for the `FireAndForget` extension is weak. It only passes because an exception escaping the async void method would reach xunit's own synchronization context and fail the run. It never checks that the task's work actually runs. It also finishes without waiting for the fire-and-forget continuation, so a fault that escaped late could go unnoticed or be blamed on another test. I want a test that does not depend on the runner's context. It should wait for the fire-and-forget call to finish, then show that the work ran and that its fault was kept from escaping.

Today `FireAndForgetSwallowsAFault` feeds an already-faulted task and a `TaskCompletionSource` that faults afterwards into `FireAndForget`. It then returns at once. It asserts nothing. Its only check is the hope that xunit's synchronization context would notice an exception posted from the async void method. The test never waits for that method to end. A late-faulting task may still be running when the test reports success, and the test says nothing about the work itself being run.

I plan to install my own `SynchronizationContext` just around the call and restore the old one in a `finally`. The async void builder captures the current context when it starts, so it keeps using mine after I restore. An async void method posts any escaping exception to that context and calls `OperationCompleted` when it ends. A small recording context can therefore catch whatever is posted into an `Escaped` field and set a `ManualResetEventSlim` in `OperationCompleted`. Its `Post` runs the callback inline and records any exception. With that event I can wait up to 5000 ms for the method to end instead of guessing. I would rather use this than lean on xunit's context, because it makes both the completion and the absence of an escaped fault explicit assertions.

For the work I use `Task.Run` with a lambda that sets a `ran` flag and then throws `InvalidOperationException`. This gives a genuinely asynchronous fault, not a pre-faulted task. The test should pin three things: the wait on `Ended` succeeds, `ran` is true, and `Escaped` stays null. Reading `ran` after the event wait is fine, since setting the event orders the write before the read. I also need `System.Threading` imported for the context types.